Every place that clones a template (goods items, manifest items, house consignments, supporting documents and similar) has to cast the result of DeepCopy back to the type it started from. The casts are noisy and are only checked at runtime. A deep copy should come back already typed as the object that was copied, so callers can use it directly and the compiler catches a wrong type.

Today DeepCopy probably returns a plain object, whether it is called as an extension (gi0.DeepCopy(true)) or as ObjectExtensions.DeepCopy(...). So every import routine writes something like (GoodsItem)ObjectExtensions.DeepCopy(gi0, true) or (consignmentHouseLevel)hl0.DeepCopy(). The cast always names the type the argument already has, so it adds nothing except a chance of an InvalidCastException if someone picks the wrong type. I want DeepCopy to be generic over the argument's type and return that same type, with the type inferred from the argument. Then callers such as the GoodsItem row builder, the ManifestItem template code, the house-level importers and the GoodsItem2 readers can drop their casts and keep working. Per-type overloads would grow with every model class, so a single generic method fits better. The optional bool argument keeps its meaning.

The inferred type is the static type of the argument. Where that is a base type, or object, the result is that type too, and a caller may still need its cast. That is probably why `(AISD)sd2.AISD[...]` keeps its cast on the element while the copy of `aisd` loses its own. Every other caller across the project can lose its casts at the same time. A test should check that the copy has the argument's type and is a separate object, and that changing a copied row leaves the template untouched.